Every call that reads a value from under HKEY_LOCAL_MACHINE opens a registry key and never closes it, so handles pile up in long-running processes that call it repeatedly. The handle should be released after each lookup without changing what value or empty-string fallback callers get.

GetLocalMachineKeyValue opens the key into the UIntPtr result, queries valueName into a StringBuilder with RegQueryValueEx, and returns data.ToString() on success or string.Empty otherwise. Nothing ever releases result, as the trailing comment admits, so each call leaks a key handle. The fix is to declare RegCloseKey from advapi32 next to the existing imports and call it right after the query, before checking queryValue. The string is already copied into data by then, so closing first does not affect the return. The close should sit inside the branch that runs only when the open worked, so a failed open never closes an invalid handle. I also need to update the comment about the handle.

I could wrap the handle in a SafeHandle or move to the managed Registry API, but that reshapes the helper for a one-line leak. A try/finally also seems unnecessary, since nothing between open and close is expected to throw. I ignore the return value of RegCloseKey because the caller cannot act on it. A test should check that a known value still comes back unchanged, that a missing key or value still yields an empty string, and that many repeated calls do not grow the process's handle count.